In the camp scene code, the loops that hand out water, food and leftover rations use the loop variable name `aggpc`. This is misleading: it reads like an aggressor or enemy character, but these loops walk over the player's own party members. The name should say what the variable is, so that readers of the camp reward logic are not confused. The way water, food and rations are given out must not change at all.

Inside the water-found and food-found branches of CampController, a loop runs over every PartyPart in MCP.cp.partypart and then over each PlayerCharacter in ppart.character, calling modifyThirst or modifyHunger with the negated maxThirst or maxHunger from GlobalSettings.charset. The ration split, which happens when food_result.restskill is greater than 1 and restRations is greater than MCP.cp.ap.character.Count, loops over MCP.cp.ap.character. For each character it creates an Item with GlobalSettings.camp.rationItemid, sets its count to max, and adds it to that character's inventory. If the inventory is full, the catch branch adds a text_inventoryfull message. All three loops call the variable `aggpc`. It is unclear where that name came from, but in this code it only ever means a party member. I will rename it to `member`.

I am renaming only, and I am not merging the two party-wide loops into a helper, even though they are plainly near-duplicates. Keeping this change purely cosmetic makes it easy to review. Each foreach declares its own loop variable, so giving them the same name cannot collide. I still need to check that nothing else in those method scopes is already called `member`, because that would shadow it or fail to compile. References inside the try/catch, including member.shortname in the inventory-full message, have to be updated too. Behaviour stays the same, so no new test is needed beyond making sure it compiles. The existing camp reward flows should still restore thirst and hunger and split rations as before.